Probing the deviation at a point can return a value that disagrees with the displayed deviation result. If the reference BVH is replaced after a result was computed, the probe searches the new reference while colours and point values still reflect the old one. Probes should always measure against the same reference the shown result came from.

DeviationAt currently guards on _bvh and Measured.DeviationVisible, then calls _bvh.SignedDistance with _searchDistance. _searchDistance is saved at the moment the result is computed, next to _pointValues, so the search distance belongs to the result. _bvh is different: it is the service's current reference, and it can probably be rebuilt or swapped (new reference, changed mirror) without the result being recomputed. Once that happens, a probe measures against a reference the visible colours never used.

I'll add a _resultBvh field and set it alongside _searchDistance when the result is stored, then use it in DeviationAt for both the null guard and the search. I'd rather not recompute on every _bvh change, and I won't clear the result either, because the shown result stays valid for its own reference. Extremes is commented as using the same distance, so it still needs a look to see whether it reads _bvh. A test should compute a result, swap the reference, and check that DeviationAt returns the same value it returned before the swap.